Every command handler has to cast the decoded sub-cycle to int before handing it to the grain measurement aggregator. The aggregator should accept the sub-cycle as the handlers already hold it, so samples group correctly without repeated conversions at each call site.

Right now each TPDO handler decodes a subCycle and calls H2.GrainMeasurementAggregator.AddSubCycleData with (int)subCycle. In this handler that happens three times: ChamberWeight, RemainingWeight and H2.Weight, each with the chamberFull flag. The same cast repeats in the voltage, load cell, frequency/temperature, uncompensated weight, moisture/test weight and EM moisture handlers. The conversion probably belongs in the aggregator, since grouping by sub-cycle is its job. Leaving it at each call site invites a handler that converts differently and splits one sub-cycle's samples. I could keep the int parameter, or add an overload beside it. Changing the parameter type is cleaner because it leaves one path for every handler.

This means the aggregator's AddSubCycleData signature has to change, and every caller has to drop the cast. I still need to check whether any other callers pass plain ints. The moisture handler also casts H2.Commands to IVcgCommands. That cast should go too if H2.Commands is now exposed with that type, which needs a look. The values being converted, like (int)chamberWeight and the float casts, stay exactly as they are. A test should pin down that samples from different handlers with the same sub-cycle and observer still land in one group, and that meetsWeightRequirement and chamberFull still arrive unchanged.